The signed prescription's X509IssuerName does not carry the issuing authority's distinguished name, so anyone checking the signature cannot tell which certificate signed it. It should hold the certificate's real issuer distinguished name, and the signature must still verify against the signer's certificate.

When the user certificate `subjecUser` is added to the key info, the issuer name for the `X509IssuerSerial` comes from `subjecUser.IssuerName.ToString()`. `IssuerName` is an `X500DistinguishedName`. Its `ToString()` most likely returns the type name, not the distinguished name. That string then goes through `AddIssuerSerial` into the `X509IssuerName` element of the signature, while the serial number next to it is correct. The earlier clause built directly from `subjecUser` does not depend on this value.

I will read the `Name` property, which holds the decoded distinguished name. The certificate's `Issuer` string or `Format(false)` would also work. I prefer `Name` because it is the same value a verifier gets from a loaded certificate, so comparisons match exactly.

A test should run the program on a sample prescription with non-ASCII patient text and a PFX certificate. It should check that the signature verifies against that certificate, and that the emitted `X509IssuerName` equals `cert.IssuerName.Name`.